The offline WCF entity for a question cannot carry the question-level display settings that custom fill (2) answer groups need. These are mixing all answers, showing group numbers, group colour backgrounds, zebra background, and the layout, position and number-placement choices. As a result, offline clients cannot render such questions the way they were authored.

This entity currently ends with LocalizedLanguageId and has no notion of answer groups. The offline model is gaining answer groups elsewhere: a QuestionAnswerGroupOffline type, a QuestionAnswerGroups list on the question unit, group ids on answers, and quiz-form group ordering. That still leaves the settings that apply to the whole question rather than to a single group. I am adding them here as a region of [DataMember] properties: MixAll, ShowAnswerGroupNumberInSelection, the two colour-background flags, ShowZebraBackground, and nullable AnswerGroupLayoutType, AnswerGroupPositionType and AnswerGroupNumberPlacementType.

I make every one of them nullable because most questions are not custom fill (2). Null then means "not applicable" rather than false or a default enum value, and older payloads without these members deserialize to null. The layout and position enums have no members yet, so any mapping code needs a look. A test should round-trip a question through the data contract serializer with these set and with them null, and confirm that null survives.